In the kitchen planner, tapping a module opens its doors, but tapping a second module opens it too and leaves the first one open. Several modules end up open at once, which clutters the view. Only the most recently tapped module should stay open. The Accessories button must still open every module's doors together.

Right now the ModuleBehaviour tap handler only toggles its own doors with CloseDoor or OpenDoor. Nothing higher up knows which module opened, so the earlier ones stay open. The ModuleParent that sits three transforms above each module is the obvious place to coordinate this. So when a tap leaves _doorOpen true, the module reports itself through ModuleOpenedDoor, and the parent closes every other module it knows about. For that the parent needs a list of its modules, so ModuleManager registers each module it instantiates through AddModule. That parent lookup probably still needs checking against the prefab hierarchy. I keep this in the tap path rather than inside OpenDoor itself. Accessories opens all the doors through OpenDoor, and putting the rule there would shut all but one.

The M06 test should pin this down. After tapping the oven, its drawer sits at -0.45. Tapping the sink should swing the sink's left door to 75 degrees and bring the oven drawer back to about 0.058. Then Accessories should leave _doorOpen true on every module in Config.GetModuleList(), with the drawer out again. The rest of the test still applies: selecting a module closes the others.